When a routine wrapped in DalnomexTask yields JumpBack, the hand-off to the worker thread is delayed through a separate pending flag rather than happening at the point of the yield. That extra state is harder to reason about and can stay set if the loop ends early. The switch should happen right at the yield, with no behaviour change otherwise.

Right now, when Step() leaves routine.Current equal to DalnomexTheading.JumpBack, MoveNext only sets toWorker. The while loop then runs again, and only at the top of the next pass does it clear the flag, set onWorker, queue RunOnWorker and return true. That pass happens only if State is still Running. If State has changed, toWorker stays set and a later MoveNext could act on it. I plan to set onWorker, queue RunOnWorker and return true at the point where JumpBack is seen, and then remove the field entirely. The existing JumpToUnity check becomes a plain if that follows the early return, so other yielded values are still exposed through Current and MoveNext returns true as before. onWorker must still be set before the queue call, so the worker's clearing write comes last.

I also want to drop the explicit State = Init from the constructor. That only works if Init is the enum's default value, so I need to check that first. Tests should pin down three things. A JumpBack yield queues exactly one worker run and returns true. A JumpToUnity yield keeps stepping on the calling thread. Ordinary values are surfaced as Current.